In the paged item search by date range, the loop's exit flag is called `cont`. It reads as "continue", but it means the opposite: it is set once a page reaches items outside the requested range. The name should say what it means so readers don't misread the loop's exit logic. Behaviour must stay exactly the same.

The method walks pages of a well-known folder with a do/while loop. Inside each page it checks each item against the range. If an item's start is at or past endDate, or its end is before startDate, it sets `cont` to true and breaks out, as an early escape for truncated results. The outer loop then runs only while `cont` is false and results.MoreAvailable is true. So `cont` actually means "we have gone past the range, stop". That inverts the natural reading of the while condition. I will rename it to `pastRange` and keep every comparison, the break, the offset update from NextPageOffset and the loop condition unchanged.

I considered flipping the flag's polarity to a real "continue" flag. I chose not to, because that means negating every assignment and the condition, which invites mistakes. This is the same kind of naming cleanup being done alongside it elsewhere, such as renaming `emailkey1` and `itemRepository`. Since logic is untouched, existing tests of date-range paging and the early stop should pass as they are.